The MPP test files compare firmware assertion message types against several different sources: `AssersionMsg` members, `FWAssersion`, `AssersionMsgType`, and `FwAssertionEnum` cast to int or double. The load-ramp and XCE assertion lookups should all compare against one consistent type source. That keeps them readable and keeps matching behaviour uniform.

In this extended data stream check, the code looks for the first `LoadRampEnd` assertion after the first message of the power transfer phase. It then looks for an `XCEValidationings` assertion after that, comparing `x.msgType` against `AssersionMsg.LoadRampEnd` and `AssersionMsg.XCEValidationings`. Sibling test files do the same lookup against `FWAssersion`, `AssersionMsgType`, or casts of `FwAssertionEnum`. Each file names assertion kinds its own way, so it is hard to tell whether they mean the same values. The code around these lookups already passes `MsgType.NCAE` to `GetExpectedQIphase`, so I am moving these comparisons to `MsgType` as well.

The search logic stays the same: it still uses `Find`, the same index ordering, and the same null checks. `First()` on an empty phase still throws into the catch block. I still need to check that `MsgType` really has `LoadRampEnd` and `XCEValidationings`, and that their values match what `msgType` holds for firmware assertions. If they don't, the lookups would quietly stop matching. A test should feed a phase containing a load ramp end followed by an XCE validation assertion, and confirm that the same XCE packet is selected as before.